This preprocessing code no longer builds. It still uses the old member names of the climate zone and altitude class enums (lowercase zone suffixes such as H1a or H2d, and altitude classes like Less_400m, Between_400m_and_800m and More_800m). The enum definitions the project now uses spell these members differently, and other parts of the code base are moving to the same spelling. The zone and altitude checks that pick the reference factors for glazed openings should compile against the current enums. Every zone and altitude combination must still fall into exactly the same group as it does today.

This method picks reference factors for glazed openings from the climate zone (lZone_Climatique_SwTli) and the altitude class (aAltitude). It sorts them into three groups. The first group is the coldest: H1a or H2a at any altitude, H1b or H2b from 400 m upward, and H1c or H2c above 800 m. The second group holds the b zones below 400 m, the c zones below 800 m, and H2d or H3 from 400 m upward. The third group is H2d or H3 below 400 m. Inside each group, aLoc_Occ_Pass chooses between vertical and other openings. In the first group, a value other than 0 or 1 raises an InputDataException.

The logic is correct. What fails is the names. The comparisons use E_Zone_Climatique.H1a, H1b, H1c, H2a, H2b, H2c, H2d and E_Classe_Altitude.Less_400m, Between_400m_and_800m, More_800m. The enums the project now compiles against name these members H1A … H2D and Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus, Superieure_a_800m. The climate factory code that sets CorrAlt, TAM and the weather matrices is switching from its own old spelling (De_0_a_400_m and so on) to these same names. So the whole code base is converging on one set of identifiers, and this file has to follow.

I could add the old names back to the enums as aliases, or put a small translation layer in front of this method. Either way, two spellings would keep living side by side. In the climate factory they are already being dropped rather than bridged. Renaming the references here is mechanical, keeps every condition the same, and leaves a single vocabulary. I will not reorder the branches, merge them, or turn them into a lookup table in the same step. A pure rename is easy to check line by line against the old conditions, and a restructure would hide any slip.

The risk is in the mapping. Each old altitude member has to go to its counterpart: Less_400m to Entre_0m_et_400m_inclus, Between_400m_and_800m to Entre_400m_et_800m_inclus, More_800m to Superieure_a_800m. If two of these were swapped, the code would still compile but quietly move cases between groups. H3 keeps its name. The lowercase zones only change case, but H2d appears in both the second and third groups, and both places need the change. The new names say "inclus", which describes where the class boundaries fall. Here the classes are compared as categories, not as numbers, so that wording does not change any branch.

Anything else in the project that still uses the old zone or altitude member names will break the same way and needs a look. That probably includes other preprocessing or factory code not touched here. The nearby changes also move E_Mode_de_calcul and E_Categorie_Ce1_Ce2.CE1 to new locations or spellings. That suggests a wider rename, so I should search for the remaining old spellings rather than assume this file is the last one.

A test should pin down which group each zone and altitude pair lands in, over the full grid. Examples: H1A at every altitude goes to the first group. H2B at 400–800 m goes to the first group and below 400 m to the second. H1C above 800 m goes to the first group, and at 400–800 m to the second. H2D or H3 at 400–800 m or above 800 m goes to the second group, and below 400 m to the third. For the first group, the test should also check that an aLoc_Occ_Pass other than 0 or 1 still throws InputDataException.